The ElreVia assemblies our code builds on now live under the PELTELOR.ElreVia root namespace rather than _3S.ElreVia. The visual editor's option control still imports and declares itself under the old root, so it no longer lines up with the framework it depends on. It needs to compile against the new namespaces and keep its application-object filtering working.

This file imports Core, Commands, Components, LanguageModel, Objects and OnlineHelp from _3S.ElreVia. It declares its own namespace as _3S.ElreVia.VisualEditor. In the method that walks the top-level objects, it also fully qualifies _3S.ElreVia.ApplicationObject.IApplicationObject in a typeof check. That check decides which stubs get yielded, so a stale qualifier there is not cosmetic: the file probably stops compiling once the old namespace is gone. I also have to move the file's own namespace to PELTELOR.ElreVia.VisualEditor. Otherwise it would sit apart from its sibling types, and anything referring to OptionControl by namespace would break.

I'm doing a straight prefix rename rather than adding alias usings. The other files being moved do the same, including fully qualified references inline. Not every _3S identifier moves: _3S.VisualContentControl stays as is elsewhere, so this is not a blind search-and-replace. In this file every _3S reference is an ElreVia one. Nothing about the filtering logic changes. The check to confirm is that the project builds and still yields only application-object stubs. I should also look for designer files or resources that name the old namespace.